The load tests have a private helper that fills a buffer with random bytes, and it is named `Random`, the same as the framework's `System.Random` type it uses internally. Calls like `Random(256)` read like a constructor call, and `new Random().NextBytes(...)` inside a method also called `Random` makes readers stop and check which is meant. I'd like the helper to have a name that says what it returns and can't be mistaken for the framework type. Test behaviour should not change. While in the test code, the badly indented cancel-click line in the test UI driver should be fixed too.

Today `LoadTests` has a static method `Random(int length)` that allocates a byte array of that length, fills it with `new Random().NextBytes(bytes)` and returns it. It is used wherever a test needs arbitrary content. That includes `Image(kind, rightHash)`, which sizes the buffer from `MHCoderLite.MHCoderLite.MAX_DATA_SIZE[kind]`, the firmware blob of `3 * 256 + 100` bytes, the oversized `MAX_DATA_SIZE[0] + 1` buffer for the size check, the 256-byte file for the missing-port case, and the `40 * 256` buffer for the cancel test.

The problem is the name. Because the method and the framework type are both `Random`, the inner `new Random()` depends on the compiler resolving a name in type context differently from the method group. A reader has to know that rule to be sure the code does what it seems to. At the call sites, `Random(256)` looks like constructing a `System.Random` with a seed of 256 rather than getting 256 random bytes. That is easy to misread and will only get worse if someone later adds a seeded generator.

The options are to qualify the type as `System.Random` inside the helper, or to rename the helper. Qualifying fixes only the inner line and leaves every call site ambiguous to read. Renaming to `RandomBytes` says what comes back: a byte array, with the argument as its length. It also removes the collision completely. The method is private to the test class, so the rename is contained. I still need to update all five call sites in this file, including the one nested inside the `modem.Write("firmware.bin", ...)` argument to `Ui.Load` with the `ttyNONE` port, and the one in the cancel test. Nothing else in the project should reference it, but a quick search is worth doing in case another test class copied the pattern.

Separately, in the UI test driver, the `load.PerformClick()` line inside the `if (cancel && "Cancel" == load.Text && "Loading Firmware..." == status.Text)` block is indented as if it sat outside the block. That is cosmetic only, since the braces already scope it correctly. Re-indenting it makes the cancel path easier to follow and carries no behaviour change.

There are no edge cases in the logic. The lengths passed and the way buffers are produced stay exactly as they are, so the content stays random and the sizes stay the same. No new test is needed. The existing load, size-mismatch, missing-port and cancel tests should still build and pass unchanged, which confirms the rename caught every use.